In embedded mode, the server's services are expected in their own "ServerContext", defined in its own config section. Today the program start only reads "spring/embeddedContext", so that server context is never built. The embedded start should build both the client's root context and the server's context before sign-in.

Today, when appSettings "Embedded" parses to true, Program reads only the "spring/embeddedContext" section before sign-in. The comment says that context becomes the root one, which LoginCommand already asks for its LogonService. The server's services now live in a separate "spring/serverContext" section, probably split out of a nested definition. Since nothing reads that section, "ServerContext" would never be created. Anything embedded sign-in needs from the server side would probably go missing.

The fix is to also call ConfigurationManager.GetSection("spring/serverContext") right after the embedded one, and still before Login. Reading the section is what registers the context, as it already does for the root. The client's context is still read first so it stays the root. I'll update the class summary and the inline comment to name both sections. The non-embedded path does not change. The SignsInEmbedded test should build both sections, embeddedContext and then serverContext, and still sign in successfully.